The server's core starts its engines and device controllers, but starting hosts does nothing and stopping hosts does nothing either. Because of that, no REST API is served: clients cannot reach time programs, steps, exceptions, calendars, week models, history, groups, devices, cameras, sequences, house status, ephemeris, resources or holidays, and they cannot query the server version. UPnP discovery is never started either, so clients cannot find the server on the network. Starting the server should bring up the HTTP API and UPnP discovery, and stopping it should shut both down cleanly.

Right now StartHosts and StopHosts are empty, so once CreateEngines has run, the engines are reachable only from inside the process. The HTTP stack in the common library already has an HttpManager with processors for every resource area. I need to create and start it here and register each processor against the engines. The processors probably get their engines through HttpProcessorFactory, which reads them by position from a list. So I build that list in a fixed order: the TimeProgramEngine, HomeServer, DeviceEngine, the engine under SequenceEngine.ENGINEID, and the ResourceTransferEngine. I fetch them by id through the indexer. Getting the order wrong would hand a processor the wrong engine, so I'll leave a comment saying the order is deliberate.

The resource processors get Get, Post, Put and Delete together, and I register them in a single loop instead of one long block of near-identical calls. VersionProcessor is read-only, so it gets only Get. There is a SequenceProcessor under the Http.Processors namespace, and I qualify it in full because the name may clash with another type in this file's imports. That clash still needs a look.

UPnP discovery starts last. It writes its description files into the "www" folder under HomeAutomationServerDirectory, so I create that directory first. Directory.CreateDirectory does nothing if the folder already exists, so repeated starts are fine. StopHosts shuts things down in reverse order: DiscoveryHost first, then the HTTP manager. I set the manager field to null so a later start builds a fresh one. A test should check three things. After start, each registered route answers, and the version endpoint answers to Get only. The "www" folder exists before discovery writes into it. Start followed by stop, and then start again, works without errors.